Model signals have no screen to open. The main screen is the only one the screen registry knows about, so navigating to a model-detail view has no scene to instantiate. Register the model-detail screen so that model signals open a viewer where the player can inspect and capture props.

Right now MainScreenSceneRegistry's static Scenes dictionary maps only MainScreenId.Main to its MainScreen scene, and CreateFactory hands that dictionary to MainScreenFactory. Any request for MainScreenId.ModelDetail therefore has nothing to build. The new ModelDetailScreen scene lives under res://gameplay/screens/model_detail/. I register it with the same Scene<T>(path) helper, which probably ties the scene path to the expected node type. That is better than building the screen by hand in the flow controller, because the navigator and tests already get screens through the registry's factory.

The ModelDetail namespace has to be imported. I also need to check that the MainScreenId enum has a ModelDetail member. I should confirm the scene path matches the .tscn on disk, since a typo would only fail when the screen is instantiated. The new tests should show the screen through new MainScreenSceneRegistry().CreateFactory() and ShowConfigured<ModelDetailScreen>. That pins down that the lookup resolves and returns the right type, and that Configure and ConfigureChaos can run on the result.